In the Addresses action of AccountController, the query result is held in a variable called `list`. That name says nothing about what the variable holds. Give it a descriptive name so the action reads clearly. The JSON response and the query must stay exactly as they are.

The Addresses action loads the current user's addresses with AsNoTracking. It filters on `UserId == CurrentUserId` and orders by IsDefault descending, then by Id descending. The result goes into `list`, which is then projected to an anonymous type so that UserId and the navigation properties stay out of the JSON. `list` is a generic placeholder. It sits alongside similar vague names elsewhere in the codebase, such as `order2`, `changed2` and another `list` in OrdersController. Renaming it to `addresses` makes the projection read as what it is.

This is a pure local rename. It only needs to reach the declaration and the single `Select` use inside the method. The query, ordering, projected fields and the `Ok` result stay the same. I keep the projection inline rather than introducing a DTO, because a DTO would change the shape of the code beyond this naming cleanup. No behaviour changes, so any existing endpoint test for the response's fields and order should pass as it is. A new test is not really warranted.